The main form still hardcodes a few colour values that duplicate entries in the shared theme palette. These are the red glow behind the header, the dark tint laid over the background photo in the order view, and the green and amber status dots. Because they are literals, a palette change in the theme does not reach these spots, and they can drift out of step with the rest of the UI. They should come from the theme so that one edit to the palette updates the whole form consistently.

Right now MainForm builds several colours inline with Color.FromArgb. The second Brillo call in the header uses alpha 110 over RGB FF/20/3C. PintarPedido dims the photo with alpha 110 over (10, 14, 39). The static fields VerdePunto and AmbarPunto are opaque 1F/9D/55 and E8/A3/3A. These probably match Theme.Rojo, Theme.Ink, Theme.Ok and Theme.Aviso, but I still need to check the actual values in Theme before swapping, so the look doesn't shift without anyone noticing.

For the translucent uses I'll keep the alpha local and take the base colour from the theme with Color.FromArgb(110, Theme.X). Only the RGB part of the theme colour is used and the 110 overlay strength stays as it is. Adding pre-blended translucent entries to Theme would mix one-off opacity into the palette, so I won't do that. The two dot fields become direct aliases of Theme.Ok and Theme.Aviso. I'll leave the other local colours alone, namely Verde, VerdeFondo, AmbarFondo, Ambar, the first Brillo colour and Lila, because I'm not sure they have theme counterparts. Since these are static readonly fields, Theme's colours need to be initialised before MainForm's statics, which is fine if they're readonly fields or properties.

Nothing else should need to change. A test, or at least a visual check, should confirm that VerdePunto equals Theme.Ok and AmbarPunto equals Theme.Aviso. It should also confirm that the header glow and the photo dimming still use alpha 110 with the theme's RGB, and that a change to Theme.Rojo or Theme.Ink shows up in both places.